The error report built from the results ini file contains blank lines. Every "Lang." group (except "Lang.MUI.") and every "Editor" group adds a line, even when that group has no "En" text. Only groups with real text should appear, so the message lists actual problems and nothing empty.

Right now errorList and errorList2 are built by joining, with "\n", the "En" value that currentUool.GetValueString returns for each matching group in grpList. When a group has no "En" value, the call probably returns an empty string. That empty string still takes a slot in the join, so the text gets blank lines. Worse, a list made only of empty entries becomes a string of newlines. That is not empty, so the string.IsNullOrEmpty check after it wrongly decides there are errors.

I'll read each value once into a range variable with let, filter out "" before the select, and do this in both queries. Checking afterwards with Split and Where would be messier, and it would also lose real blank lines inside values. A test should cover three cases: mixed empty and non-empty groups give no blank lines, all-empty groups give an empty list, and the existing branch is then skipped.